In the weapon-button setup loop of InterfaceGame, the local variable holding each button's ControlWeapon component is named `choi`. That name is unclear and says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour stays exactly as it is.

For each entry in `arr`, the loop instantiates a "BUTTON-WEAPON" prefab and names it after the weapon id. It then fetches the ControlWeapon component, adds one if it is missing, and assigns `weapon_id`. The variable for that component is called `choi`, and its meaning is unclear. A reader has to look at its type to learn what it is. I'll rename it to `control`, which matches the component type and describes its role as the button's controller.

This is a pure rename inside one loop body, so the scope is just three statements. I rename it there rather than pulling the lookup into a helper, because the goal is only readability. The GetComponent-then-AddComponent fallback and the `weapon_id` assignment stay exactly as they are. Nothing outside the loop refers to this local, so no other code needs to change. A test would only confirm that each button still ends up with a ControlWeapon whose `weapon_id` equals its entry in `arr`.